In the routine that builds table-of-contents entries, several local names say something other than what they hold, which makes the heading logic harder to follow and review. The per-paragraph classifications are called "keys" even though they end up as each entry's Kind. The list of non-special ranks is called "special". Its minimum is called an index though it is a rank. The dictionary lookup result is named "using_". I want these names to match what they mean, with the comments updated to match, and no change at all in which entries are produced or at what levels.

The routine first filters paragraphs down to non-table, non-empty ones. It classifies each into three parallel arrays: a classification string, a label and the text after the label. It then walks the letter run, clearing letter headings that break the A, B, C sequence and promoting one-letter roman labels that continue it. Next it builds entries, merging a bare label with the following short title paragraph. Finally it assigns levels with a stack of open ancestor ranks, and where the document has outline levels it prefers those. None of that logic is wrong. The trouble is in the vocabulary.

The classification array is named keys, but every value in it is a kind such as "letter", "roman", "num1", "part", "chapter" or "section". It goes straight into TocEntry.Kind and is passed to LooksLikeHeading as the kind argument. Calling it kinds makes the link between the array and the entry field obvious. The comment above the letter-run loop says the heading's key is cleared, so that wording has to change with it. Further down, the list built from result.Where(e => e.Kind != "special") is called special, which reads as the opposite of its content. It holds the Rank of every entry that is not special. Its minimum, baseIdx, is the outermost rank present, and special entries take that rank. So ranks and outerRank describe them. The outline lookup writes into a variable called using_, which says nothing. The value is the entry that byIndex maps to this paragraph index, whose Level is copied over with FromDocument set. Since it carries the document's outline level, outlined fits.

The code invites a bigger move. The kinds are compared as string literals in many places, and an enum would catch typos at compile time. But that would reach TocEntry.Kind, the Rank dictionary, Classify and LooksLikeHeading, and any callers that read Kind as a string. That is a behavioural-surface change, and it needs its own look at those other places. A pure rename keeps this step mechanical and easy to verify.

The risk in a rename is a missed occurrence or a new name that collides with something in scope. The array is indexed as both kinds[i] and kinds[k], and at k - 1 and k + 1 in the list-neighbour check. It appears in the merge condition, in the separator choice for "part", and in the check that the next paragraph is unclassified. Every one of those has to move together. Otherwise the code will not compile, or, worse, it could bind to some other field if one of the old names exists at class level. That still needs a check. I also need to confirm that ranks, outerRank and outlined do not shadow anything, including the lambda parameter e, which stays as it is.

Nothing else should change. The comparisons, the 220-character limit, the separators and the stack popping on ranks that are equal or deeper all stay exactly as written. The same goes for the comment's example of chapter, num1, num2 and chapter giving levels 1, 2, 3, 1.

Tests should show that the output is identical. The existing tests for this routine should pass untouched. If coverage is thin, a test worth adding covers several cases. A letter run with a gap should drop the out-of-sequence letter. A roman "C." after "B" should become a letter. A bare "CHƯƠNG 1" should merge with its caps title. A special entry should land at the outermost rank present. Outline levels from the document should override the computed ones and set FromDocument.